In timed mode, the countdown cues at 60, 30 and 10 seconds left can play more than once. On short frames the timer stays inside the window around each mark for several frames, so the beep and the ten-second announcement repeat. Each cue should play exactly once per mark, whatever the frame rate.

Right now, while GameManager.gameTimer counts down, each cue checks only whether the current value sits strictly between the mark minus 0.2 and the mark plus 0.2. That window is 0.4 s wide. Any frame whose Time.deltaTime is smaller than half that leaves the timer in the window for more than one frame, and the cue fires on each of those frames. So audio.PlayOneShot stacks beeps, and the playSound coroutine for audio_a10sec starts several times. A long frame can also jump straight over the window, and then the cue never plays at all. I could add a per-mark "already played" flag, but flags need resetting between rounds. Instead I'll record the value before subtracting and fire only when the timer crosses the upper edge: the new value is below the mark plus 0.2 and the old value was at or above it. That fires exactly once per crossing, and it still fires when a large delta skips the whole window. The remaining edge case is a round that starts with less time than the upper edge of a mark: the cue for that mark won't fire, which is reasonable. The round test should assert that running to each mark plays a single cue, using SingleOrDefault rather than FirstOrDefault so that a duplicate fails the test.